The game screen's diamond counter never shows how many diamonds the player has: it keeps whatever text the prefab starts with, even after diamonds are gained or spent. The counter should show the real diamond count from when the panel opens and stay current. Separately, the random path that crosses the screen seems to always pick the same layout. Both layouts should come up about equally.

In GamePanel, refreshDiamond exists but its body is empty, and init never looks up the diamond label. The gold label is found by name and filled by refreshMoney, so diamonds need the same treatment. I'll find a TextMeshProUGUI named "lbl_Diamond" next to the gold lookups. refreshDiamond will write gm.playerData.ItemCount(ItemId.Diamond) through SMMath.numToStrKM with 2 digits, so big counts shorten the way money probably does. I'll also call it in init right after refreshMoney, because it must run after the lookup. The field has to be declared on the panel, and any code that changes diamonds should already call refreshDiamond; I still need to check that.

The position picker branches on SMRand.randInt(0, 1) == 1. If randInt's upper bound is exclusive, as I think it is, that call only ever returns 0, so the left-to-right branch never runs. Changing the bound to 2 gives a 50/50 split. I'll confirm randInt's bounds first. Tests should check that the label shows the stored count after init, and that over many draws both branches run.